When a fine is created in the back office, it should start with no payment method chosen, since who pays has not been decided yet; today it defaults to "unpaid". It should also enter the fine pipeline keyed by the fine's own entity type, so a new fine's initial status matches the fine pipeline.

On create, FineController stamps CreatedBy and CreatedOn. It then sets FinePaymentByType to Unpaid and takes the initial pipeline status for EntityType.PipelineFine. The Fine model now reports EntityType.Fine, and FineMap filters its Comments and TraceHistory by EntityType.Fine. So the pipeline lookup should use the same type, otherwise a fine's statuses and its history disagree. FinePaymentByType is nullable on the model. Unpaid claims something we don't know at creation time, so I'll use Empty. Payment state already lives separately in FinePayStatus.

I'm adding an alias for PipelineStatus from BackOffice.API.Core.Models. This probably resolves an ambiguity with another PipelineStatus brought in by the controller's usings. Other places may still refer to PipelineFine, and the pipeline-type data may be keyed on it; both need a look. A test should pin down that a new fine gets Empty and the initial status of the Fine pipeline, and that editing an existing fine keeps its creator, date and status.